After a wrong password, the login error dialog offers Try Again and New User, but logging in again from there does not work. The failed attempt's login lock is still held while the dialog is open, so the retry gets stuck. Retrying from the dialog should log the user in normally.

In the login-failure handler, the progress bar and menu are reset. Then, unless LeafService.IsBusy, the LoginErrorForm is shown modally. Only after that block does the handler call LeafService.NotifyLocker(false) and LeafClientApp.Locker.LoginLocker.Notify(). So while the dialog is open, the failed attempt still holds the login lock. A second login started from Try Again or New User probably waits on a lock that is released only once the dialog returns. I'll move LoginLocker.Notify() ahead of the dialog, so it runs whether or not the dialog is skipped. NotifyLocker(false) stays where it is, at the end. I'll also reword the comment above the busy check.

The existing test cancels the error dialog and checks the form stays in Login mode. I'll extend it to the real path. Assert Login mode while the error is up. Click btnTryAgain, fill cbUserName and tbPassword in the LoginForm that follows, click btnConnect, and wait for DISPLAY_MODE.Main. Then log out to leave the session clean.